The identifier lookups behind data positions are becoming asynchronous. As a result, DataPositionHelper.GetDataPosition now returns a task, and the conditional action plugin no longer gets a DataPosition from it. The plugin still needs to resolve the current observer plot's DataPosition the same way it did before, so its later null check and logic keep working.

In the conditional action plugin, the code gets the identifier context, map storage and navigator from PluginConfiguration.ApplicationServiceProvider. It then assigns DataPosition from DataPositionHelper.GetDataPosition, using the navigator's CurrentObserverPlot range and row. The helper is changing into an async method returning Task<DataPosition>, because the GetId1Value, GetId2Value and GetId3Value calls on IIdentifierContext now have to be awaited. A plain assignment would therefore hand over a task instead of a position.

Making this caller async all the way up would probably ripple into plugin entry points whose signatures I'd rather not touch now. So I block with GetAwaiter().GetResult(), which is the same approach the manager that calls this helper takes. The helper awaits with ConfigureAwait(false), which should keep blocking from deadlocking on a captured context. GetAwaiter().GetResult() also rethrows the original exception rather than wrapping it in an AggregateException. A test should check that a resolved plot yields the expected DataPosition, and that the following null check still behaves the same.